Entering a decimal into a PLC-bound text box sometimes writes a value one count too low. For example, 0.29 with two fixed decimals arrives at the PLC as 28 instead of 29, because the scaled result is not exact in floating point. A related problem is that single-word unsigned values of 32768 or more are shown back as negative numbers. Writes should reach the PLC with the exact intended integer, and unsigned words should display unsigned.

In the write handlers for float-style items, the entered value is multiplied by Math.Pow(10, nFixedCount) and then stored as a fixed-point integer. The product is never rounded. The existing comment even says that extra digits are "cut off by the integer cast". That is the bug: 0.29 times 100 comes out as 28.999..., and the later conversion drops it to 28. I'll wrap the scaling in Math.Round in both places where value = value * mul appears. This makes the nearest count the result, and it also turns intentional over-precision into rounding rather than truncation, which I think is acceptable. Adding a small epsilon before truncating would also fix 0.29, but it is more fragile than rounding. The other text-box class has the same multiply-then-cast pattern, so it needs the same rounding. Its initial read loop in ThreadMain should also log exceptions instead of killing the thread. While I'm in this handler, I'll also return early when m_mbCurr is null, so there is no write attempt without a Modbus connection.

On the read side, a single word is sign-extended to short unless the type is dtHex. I'm adding dtUnsigned to that test so that 0xFFFF shows as 65535, matching how its write path stores the value. Tests should cover three things: 0.29 with two decimals writes 29, a negative value rounds correctly before masking, and an unsigned word of 0xFFFF reads back as 65535.